Callers have no direct way to get the identifiers of all customers assigned to a particular role. Each one has to load and filter the full customer list itself. A single call that returns just those customer Guids for a given context and role is wanted, so role-based lookups stay consistent and short.

This customer business class already exposes GetAllAsync(contextGuid, system, token, tranName), which returns the full customer list. Nothing narrows that list by role. I'll add GetCustomerGuidListinRoleAsync(contextGuid, roleGuid, token, tranName). It calls GetAllAsync with EnSystem.None, keeps the rows whose RoleGuid equals roleGuid, and projects their Guid into a List<Guid>.

The other option is a new repository query. I'm not doing that because it would duplicate whatever GetAllAsync already applies, and it would need every repository implementation to change. I'll use null-propagation on the result, so a null from GetAllAsync yields null instead of throwing. Callers must handle that null, and it should probably be documented. A role with no customers yields an empty list. A test should cover matching, non-matching and empty roles. It should also cover that only Guids come back. Whether any callers should switch to the new method still needs a look.